The ToLua delegate factory still registers the bundle-download callback as System.Action over Vuforia.AssetBundleDown.ICallBackBundleNode. The asset-bundle download callback interface now lives under CybeVan.Core.AssetBundleDownNew. So a Lua function handed to code that expects the new callback type finds no matching factory entry, and the factory's own delegate types no longer fit. Lua card scripts need to be able to pass functions as bundle-node callbacks again, and the factory has to build and register delegates of the current interface type so these scripts keep working.

DelegateFactory holds a dictionary keyed by delegate Type, and each value is a DelegateValue that wraps the factory method building that delegate from a Lua function. For the bundle-node callback the key is typeof(System.Action<Vuforia.AssetBundleDown.ICallBackBundleNode>). The matching factory method gives back a do-nothing delegate when func is null. Otherwise it creates an _Event wrapper whose Call takes the parameter, begins a protected call and pushes the object. Lookups match on the exact type, so callers that now ask for an Action over CybeVan.Core.AssetBundleDownNew.ICallBackBundleNode fail, and the old interface type is probably no longer what the download code uses.

My fix keeps the shape of the generated code and only moves the interface type to the new namespace in four places: the dictionary key, the null-fallback delegate, the delegate built from target.Call, and the parameter of Call itself. I keep the method and class names with the Vuforia_AssetBundleDown wording. Renaming them is purely cosmetic and would touch every reference, so I leave the identifiers unclear but working rather than regenerate the whole factory by hand. The push and call logic stays as it is because the parameter is still a reference object.

Other places probably need a look. Any wrap or registration that names the old interface, and the generated wrap for the new interface type, must exist so Lua can see it. uLuaScEngine calls DelegateFactory.Register before the script runs, so the new key will be present by the time a card script hands over a function. A test should look up typeof(System.Action<CybeVan.Core.AssetBundleDownNew.ICallBackBundleNode>) after Register and check two things. First, a null func gives a callable no-op. Second, a real Lua function receives the pushed node when the delegate is invoked.